A website whose XML names a template that is no longer installed, such as a retired one, should still open in the editor. It should fall back to a compatible installed template and produce a working local preview of its pages. Otherwise users lose access to older sites.

The only change here is a new test, so the work is to pin down the behaviour. The test closes the active website, then rewrites the unpacked website XML so the template name "Default Template" becomes "Retired Template", which does not exist. It reopens the site through WebsiteManager.Instance.ReadUnpackedUniWebsite. That call sits inside Dialogs.Answering with DialogResult.OK, because the loader probably asks the user before substituting a template. The OK answer lets the test run without a person at the dialog.

The test asserts two things. The substituted template is "Default Template". Before previewing, it casts the root page to Webpage. GenerateLocalPreview writes a file that contains "Test Shop". The preview check matters because a name swap alone could leave template resources unresolved. Whether the loader already does all this still needs a look. If it does not, the fallback logic has to change to match this test.